Three Tetris tests (Start, Pause and Stop) each repeat the same three-step setup: set the speed slider to its top value, click Start, and take the running game from the form. The duplication makes the tests noisy and means any change to how a ticking game is started must be made in three places. One shared way to start a ticking game is wanted.

Each of these tests opens a Form1 through Play.Open and then repeats the same steps. It sets trackBar1.Value to 10, calls button1.PerformClick, and reads form.game. Only after that does it check falling, pausing or stopping. The setup reads as boilerplate and hides what each test is about. The Play helper class already holds Open, Pump and Pixel, so a shared "start at the fastest speed and hand back the game" step belongs there as well. I'll add Play.Ticking(form) and call it in all three tests.

The helper returns dynamic to match how the tests reach into the form. Assigning that result to Game keeps game.y1, game.x1, game.X1 and game.col working as before. The behaviour must not change: the slider still goes to 10, which the helper's doc comment describes as a tick every 300 ms, and Start is still clicked once before anything else happens. The tests that follow still pump messages and assert on rows, so they already serve as the check that the helper starts the game the same way. Any other tests that repeat this setup probably need the same switch, which is worth a look.